When scheduling a timed task's Quartz job fails, the task is still marked as started. The status then claims the task runs when nothing is scheduled. A task should only be flagged started if its job actually got scheduled, and otherwise the failure should surface.

Today StartQuartzJob wraps the call into QuartzBase in a try/catch that only logs via _log.Error and returns normally. The caller near line 239 even documents this: the code after the call sets taskEditInfo.IsStart = true regardless. A second problem is that QuartzBase itself logs and swallows its own failures. That means even rethrowing from my catch would not catch a failed schedule. So after the QuartzBase call I ask the default scheduler whether the job key TaskJobs_{ID} in group TaskGroup exists, and throw an InvalidOperationException if it doesn't. The catch keeps logging but now rethrows.

I'm blocking on .Result from GetDefaultScheduler and CheckExists. That matches how the code already uses the scheduler synchronously. I'm assuming QuartzBase registers with the default scheduler under that same key and group. That needs a look, because a mismatch would make every start fail. The caller's comment must change to say IsStart is set only on success. I also need to check how the caller's surrounding code handles the propagated exception. A test should pin down that a failed schedule leaves IsStart false.